The barcode classes keep their character-to-pattern lookup in a member whose name says nothing about what it holds. It reads like a header of values, not a table mapping each encodable character to its value and bar/space widths. Anyone reading the digit tables or the checksum and drawing code has to work out its meaning from usage. The same vague naming shows up in the width and drawing overrides. The lookup should have a name that says what it is, consistently across every symbology, with no change to the barcodes produced.

This class fills a lookup keyed by char in its constructor. Digits '0' through '9' each map to a BarcodeSymbol with its numeric value and five element widths, two wide and three narrow, at a ratio of 2. Two control keys, '\xFE' and '\xFF', hold the three-element start and stop patterns with value 0. The comment notes that this keeps them out of any check value built from the values. All of this goes into a member called valuesHeader. That name suggests a header record rather than the table every symbology reads when it turns data into bars. I have to check the name's meaning against how it is used each time I read a subclass.

I am renaming the member to SymbolTable. I am not adding a lookup helper method or moving the tables into static data. The table is filled by index in many constructors, and the checksum and drawing code reads it directly by index. A plain rename keeps every access pattern and every byte array unchanged. Only the meaning becomes clear. While I am at it, the width and drawing overrides elsewhere get names that match what they do, GetSymbolWidth and RenderSymbol. EnableDevice and InsertComponent do not describe either job.

The member is probably declared in a shared base class. So the declaration and every subclass have to change together, or the build breaks. That covers the Codeword-based symbologies with nine-element digits and five-element start/stop patterns. It covers the digit-pair one whose keys '\x00' to '\x63' stand for pairs 00 to 99. It covers the class that stores an extra pattern under char 255, and the checksum loop that sums Value times a position counter. The abstract or virtual declarations of the two renamed methods must change with their overrides. I still need to search for any other overrides or callers, and for any reflection or string-based reference to the old names, though I expect none. Values, widths and keys stay exactly as they are, including the 00 to 09 values written with leading zeros here.

Behaviour should be identical, so a test should pin that down. Render each affected symbology for a fixed input before and after, and compare the output, the computed widths and any check characters. That catches an accidental edit to a pattern array during the rename. A direct check that '\xFE' and '\xFF' still resolve to value-0 entries would also guard the checksum.